The Zendenex translators (077) refer to event names that this event-type enum lacks, such as Armed, Disarmed, IntruderAlarm, HoldUp, ControllerMainsFailed and TroubleOk, so they do not build. The enum should provide every name they use, and each member's numeric value should stay the same, because stored or transmitted values depend on it.

The enum currently ends at SeismicTestOk. Its members mostly take implicit values and carry EventLevel and ExternalApplicationUse attributes. The translator code names around thirty members that do not exist, and sibling enums in the same effort are missing names in the same way. I will add the missing names to the end with explicit values starting at 30. Giving explicit numbers keeps the existing values fixed and shows the new range plainly. Rewriting the translators to use existing members is the other option, but the request is for the names they already use.

I still need to confirm that the implicit values of the existing members end below 30, so that no new value collides with one. None gets 54 instead of 0. That means default(T) does not equal None, and any caller that treats None as "unset" needs a look. The new members have no EventLevel or EventStatus attributes, so code that reads those attributes through reflection probably has to handle their absence. A test should check that all the new names parse, that every value is distinct, and that the existing members keep their values.